The form subscribes an instance handler to the SelectButton click on the static, application-wide AccountLookup form, and nothing ever unsubscribes it. Each closed instance therefore stays reachable and keeps reacting to lookup selections meant for other windows. This leaks memory and can write account values into a form the user already closed. The lookup hookup should last only as long as the form does. When the lookup is dismissed without a selection, the form's pending-lookup state should also be cleared.

The constructor calls InitComponent after InitializeComponent and then attaches AccountSelectButton_ClickBeforeOriginal to AccountLookup.AccountLookup.SelectButton.ClickBeforeOriginal. AccountLookup is a static Dexterity form that lives for the whole session, so its event holds a strong reference to every instance that has ever been constructed. Dispose currently only disposes components and then calls base.Dispose. The subscription outlives the window, and the handler keeps running after close. The comment above the subscription says as much. I also use a flipButton field to mark that this form opened the lookup. If the user closes the lookup without pressing Select, nothing resets that flag, so a later selection could be routed here by mistake.

My plan is to detach in Dispose, inside a disposing check, right next to the component cleanup. Unsubscribing in FormClosed is the other option, but Dispose runs on every teardown path and is the natural mirror of a constructor subscription. I am also subscribing to AccountLookup.CloseAfterOriginal with a handler that sets flipButton to false, and I detach it in the same place. Removing a delegate that was never added is harmless, so it does not matter if the constructor threw partway through. The comment needs updating to match. A test should open and close the form, then fire the lookup's select and close events. The disposed instance must not react, and flipButton must reset when the lookup closes without a selection. I still need to check whether other forms subscribe to the same static lookup events the same way.